Scripted play commands cannot aim at one particular list cell. Cells built from the same prefab share a name, so a command given a path like "Shop/List/Cell" always lands on whichever object the lookup returns first. A command line needs a way to pick the second, third, and so on active child of a parent by name, so scripts can tap any row of a list.

Today Find hands the whole path to GameObject.Find and throws ArgumentException("no object ...") on null. When a parent holds many children with the same name, nothing in the path can say which one is wanted, so a script cannot reach a given list row. I want "PARENT/NAME#N" to mean the N-th active child of PARENT named NAME, counted from 1. I count only children with activeSelf true, because hidden pooled cells should not take up positions the player cannot see. I handle this at the start of Find. The form applies only when the last '#' comes after the last '/' and the slash is not at position 0. The parent is resolved with a recursive Find, so the parent itself may use the #N form. I go through the direct children of the parent, filter by name and activeSelf, skip N-1 of them and take the first that is left.

If the index is too large, the lookup throws the same "no object" error as other misses. A non-numeric suffix makes int.Parse throw. The class doc comment also needs a line for the new syntax. A test should check that #1 and #2 return distinct active siblings, that inactive siblings are skipped, that an out-of-range index raises the error, and that plain paths behave as before.